Scene buff pickups in a rift have no test coverage. A pickup should appear at the position its scene data gives. Walking through it as another player must do nothing. When the hero touches it, the game must ask the server for that buff exactly once. A second touch must not send the request again. Without a test, a regression could grant buffs to the wrong player or flood the server with duplicate pickup requests.

The pickups come from HKSceneBuffDataManager.AddSceneSpriteBuff. It takes an id, two coordinates and a model path, and each pickup becomes an HKSceneBuffItem under the SceneItemParent object. I believe the item's OnTriggerEnter checks who touched it, sends message 101405 carrying the buff id, and then marks itself isDead so that it ignores later touches. I should confirm this against the item code rather than assume it. The grid cells (4, 6) probably map straight to world position (4, 0, 6) in the rift. I'll assert that mapping so a change in the conversion shows up. I add a test to the existing CombatTests class instead of touching production code, because the behaviour is already there and only needs to be pinned down.

The test enters the rift, spawns a second player through Sprites.AddPlayerEnterMap, and places two pickups. It fires OnTriggerEnter with SendMessage and passes each character's CharacterController. The other player's touch must send nothing. The hero's touch must send 101405 with id 31 and set isDead. A repeat touch by the hero must send nothing. The second pickup makes sure that looking up the first child really gives id 31. The cleanup goes in a finally block: it removes both buffs and the other player, then calls BackToCity, so a failure cannot leave state behind for later tests.